With the option to exclude item heals enabled, English combat logs still count some consumable heals as skill heals. Mana treatment and Premium Restoration serum heals slip through because only their French names are matched. They should be excluded like the other potions.

When Accueil.HealExcludeItem is on, this filter returns false for self-heals whose m_sCompétence looks like an item. Most of the patterns are English: "Strong Instant Recovery", "Special Recovery", a leading "Recovery " or "Healing", and " Potion" anywhere. Two are still French: "Traitement de mana" and a leading "Restauration de ". An English log never contains those, so mana treatment and Premium Restoration serum heals get counted as real heals.

I'll swap in the English names. "Mana Treatment" keeps the contains match. For the restoration item I'll match "Premium Restoration" anywhere in the name rather than at the start, so a prefixed item name still matches. I'm matching the whole "Premium Restoration" phrase rather than the bare word "Restoration" so I don't exclude a real skill with that word in it. The English test already covers "Greater Life Potion". It should add a "Premium Restoration Serum" line and check that neither heal reaches the healer totals. French logs will probably need their own handling, which still needs a look.